The DeckLink and Media Foundation capture sessions call `Monitor.Wait`, `Monitor.PulseAll`, `Monitor.Enter` and `Monitor.Exit` by their short name. Those calls can now bind ambiguously or to the wrong type, since another `Monitor` is probably visible in scope. The sessions must keep using the threading monitor for their callback-drain and cleanup waits, with no change in behaviour.

Both sessions coordinate through a private `_gate` object. Callbacks decrement `_callbacks` under the lock and call `PulseAll`. The retirement worker waits in a loop until the count reaches zero. The cleanup wait uses a deadline from `TickCount64`, clamped to `int.MaxValue` for the timed `Wait`. Completion and failure paths set `_cleanupCompleted` or `_cleanupFailed` and pulse. `MfCaptureSession` also takes the gate explicitly in `TryEnterPublication`. Every one of these calls uses the bare identifier `Monitor`. The trouble is probably a project type or imported namespace that also exposes a `Monitor`. If so, the short name is ambiguous or resolves to something that has none of these methods. The `lock` statements themselves are fine, because the compiler lowers them to the threading monitor regardless of what the name binds to.

I will spell out `System.Threading.Monitor` at each call site. A file-level using alias would also work, as would renaming the clashing type. But the alias is one more thing that a later import can break. Renaming reaches well beyond these two files. The full name keeps each call correct wherever it sits, and the existing comments that mention `Monitor.Wait` still read correctly. I need to cover every call in both files, including the `Enter`/`Exit` pair, the timed `Wait` and the flush wait. Other files that call `Monitor` by its short name probably need the same check. The build compiling is the main check. The existing tests for retirement, timeout and failure should pass unchanged, because the wait and pulse semantics stay the same.